The test-built start scene puts the download slider and download text directly under the Version node. The real start scene probably groups them under their own container. The test scene should match that hierarchy so the start-chain tests exercise the same structure the game uses.

Right now the builder creates the Version object, adds VersionUpdateMono, and wires _verionLabel, _downloadSlider and _downloadText to children created straight under versionGo. Anything that addresses the download widgets by path, or shows and hides them as one group, probably expects them under a shared parent. With a flat layout, such lookups either fail or touch the wrong object. I could change VersionUpdateMono to cope with the flat layout. But this builder exists to reproduce the start scene, so the fixture should follow the scene, not the other way round.

My plan is to add a Download child under versionGo and create DownloadSlider and DownloadText beneath it. The serialized fields stay wired to the same components. VersionLabel stays directly under Version, so "Canvas/Version/VersionLabel", which the new start tests read, still resolves. I still need to check whether VersionUpdateMono or other code refers to a Download node by name. A test should run the start chain through this scene. It should find the slider and text at Canvas/Version/Download and confirm the version label still shows the expected text.